The outline built for a coplanar component includes every edge touching its vertices, interior ones too, so the boundary is wrong. Only edges that lie on the boundary of the coplanar patch should make up the outline. Without that, downstream curvature and outline results are corrupted.

When the code builds `outline` for a component, it walks `coplanar.Incidence` and keeps every edge key whose first vertex is in the component's `vertices` set. `Incidence` seems to map an edge to the number of faces that use it. An interior edge shared by two coplanar faces therefore lands in the outline next to the true border edges. The result is the full edge set of the patch, not its boundary. Anything that later reads `outline` as the patch border probably gets extra segments crossing the interior.

The usual mesh rule is that a boundary edge has exactly one incident face in the set. So I will also require `edge.Value == 1` in the same loop. That is a one-condition change that leaves the sorting and the 48-vertex cap on the three-point search untouched. It does assume `Incidence` is keyed on undirected edges, so that an edge shared by two faces counts twice under one key. I still need to check that. Non-manifold edges with a count above two are dropped, which seems right.

A test should build two coplanar triangles that share a diagonal and check that the outline has four edges, not five.